The non-generic ICollection.CopyTo on the PesticideType and PestType collections throws an invalid cast whenever the target is not exactly a typed array of that element, for example an object[]. Copying into any compatible Array should work, as ICollection consumers expect.

At present the explicit ICollection.CopyTo casts the incoming Array to PesticideType[] (or PestType[]) through object and hands it to the typed CopyTo. That cast only succeeds when the runtime type is exactly a compatible typed array. An object[], a base-type array, or any other Array a non-generic caller passes in fails with an InvalidCastException before any copying starts. The typed overload ends in Array.Copy(_array, 0, array, arrayIndex, _count), and Array.Copy itself accepts any Array and handles element compatibility. So I'll drop the cast and do the same thing directly: run CheckTargetArray(array, arrayIndex) and then Array.Copy. CheckTargetArray presumably validates null, rank and bounds. I still need to confirm that it takes a plain Array, so the argument checks stay consistent with the typed path.

Both collection classes have the same pattern, so both get the same fix. Incompatible targets such as int[] should now fail inside Array.Copy, probably with ArrayTypeMismatchException, which matches the usual ICollection behaviour. Tests should cover four cases: copying into an object[] at a nonzero offset for both types, copying into an exact typed array, a null target, and a target that is too small.